Build Planogram on the driver menu does not work. Choosing it, opening a machine, or saving lanes hits data calls that are not implemented, so a driver cannot see or change a machine's planogram. A driver should be able to pick an account that has a machine on the route and open that machine's lanes. They should be able to change products, caps, pars and prices from the list, by scanning a product, or from DEX prices, add lanes, and save. Reopening the machine should show the saved lanes, and the route's synchronize should send them to the server.

In this data access class, every call the planogram builder makes throws NotImplementedException: GetProduct, LoadPlanogramBuilderDetail, GetSeletionsBySelectionMatrixId, UpdatePlanogramDetails, GetEditedPlanogramBuilderData, GetNextAvailableMachineLaneId, UpdateModelId, DeletePlanogramBuilderDetailsByAssetId and GetAccountsForPlanogramBuilder. The feature fails at its first step, listing accounts, and at every step after that. No single bug causes this. The storage side simply was never written, so each method needs a real body against the route database through the existing Db() and Rows<T>() helpers.

The route database holds lanes as PlanogramBuilderDetailModelServer rows, while the builder works with PlanogramBuilderDetailModel. Loading therefore maps one to the other, including Max to Maximum. Saving has two jobs. It writes the lanes back so the builder sees them on reopening, and it records each one as a SyncPlanogramBuilderDetailModel edit that synchronize later sends; GetEditedPlanogramBuilderData simply returns those rows. Each edit is keyed by the machine lane id. It also carries the asset's ModelId, which I take from the asset's RestockModel row and set to 0 when there is none. For each lane I delete the stored row and any pending edit with that id, then insert fresh ones. I do this rather than an insert-or-replace because I am not sure these tables carry a usable primary key. It all runs in one transaction so a partial save cannot leave lanes and edits out of step. I create both tables first, because a route that never had builder data may lack them. Deleting by asset also clears that asset's pending edits.

New lanes need ids. Counting up from the largest stored id would clash with ids the server assigns, so device-made lanes get negative ids. Taking the minimum stored id minus one is not enough on its own. The builder asks for an id for each new lane before it saves any of them, so that approach would return the same id twice. I keep a static last-issued value and step below both it and the stored minimum. It lives for the whole process, which is fine because the ids only need to be distinct.

UpdateModelId sets ModelId and the model's description on every RestockModel row for the asset. It uses a direct update built from the mapped table name rather than loading and saving each row, which probably matters if an asset has several restock rows. If GetModelById finds nothing, the description goes in as null. Accounts for the builder are those whose id appears on some RestockModel row, meaning they have a machine on the route. GetProduct returns null for an unknown id. Selections come back ordered by lane index.

Scanning a product has to land on the right lane. The builder page therefore needs a Focused handler on the Cap and Par entries that makes the focused lane the selected item. I should also check that synchronize removes the pending edits once they are sent. Otherwise they would be sent again on every synchronize.

A test should drive the whole path as a Route 101 driver. It should change a lane from the product list, type a cap, scan a product onto the focused lane, load prices from a DEX file, and save. Then it should reopen the machine and check each lane's product, cap, par and price. Finally it should run SynchronizePlanogramBuilderData, expect 0, and confirm the next login's database holds the lanes.